The kill-handling code that decides whether a destroyed ship counts as a tutorial target, or as a non-combat ship that brings police after the killer, checks ShipBehaviour against a bare zero. That zero stands for the ShipMode.ToPlanet value, but nothing in the code says so. The checks should name the behaviours they mean, so the rules read clearly and stay correct if the enum's values are ever reordered.

Right now two checks in the kill handling compare Enemies[NumShips].ShipBehaviour to 0. The first treats NONE or zero as a tutorial target whose kill advances the tutorial. The second treats zero, ToStation, GrabCrate or NONE as non-combat, which sends police after the killer. The enum's summary comment says ToPlanet must stay 0 because other code tests the raw integer. So the zero here means ToPlanet, but a reader has to know that, and it only works while the numbering holds. I'll compare against ShipMode.ToPlanet in both places and update the comments to match. Behaviour is unchanged as long as ToPlanet is still 0, because the same ships match as before.

The enum comment changes too, so that it no longer says ToPlanet must stay 0. The comment cites aiPlayer.Update testing (int)ShipBehaviour == 0, so that test probably needs the same treatment and still needs a look. Any other bare-integer checks of this mode should be searched for as well. A test should check that killing a ToPlanet ship advances the flight tutorial, and also that it sends police after the killer, just as killing a NONE ship does.